Each attachment upload in this messaging data-access class, both the regular one and the clinician-email one, fetches the logged-in token and builds a fresh HTTP client for the base URL, then disposes it. Nothing uses either. This wastes a client and connection per upload and misleads readers about how the upload is sent.

Both UploadAsync and UploadFileForClinicianEmailAsync start by reading TokenProvider.LoggedInToken into a local and calling GetNewHttpClient(BaseUrl). The finally block then calls client.Dispose() next to stream?.Dispose(). As far as I can tell, the real work in the try block goes through some other path and never touches these locals. So each call builds and throws away an HttpClient for nothing, and the token read is dead code. Before removing them I will confirm that no field or member named client or token in the try body is being shadowed, so that dropping the locals does not change what the body refers to.

The fix is to delete the token read, the client creation and the client.Dispose() in both methods. The stream handling and its disposal in finally stay as they are. I am not swapping in a shared client here, because nothing in these methods needs one. A test should check that each upload still sends the file for the given messageId and still disposes the stream when the upload throws.